GameCattle components never connect to the game system. Their water, food and collect events (milk, fertilizer, adult) do not reach the global event hub, and their periodic simulation update never starts. As a result, cattle care and collection go unnoticed by the rest of the game, including the GUI, sounds and tests, and the animals do not simulate over time. Cattle should be wired up while active and released cleanly when disabled.

GameCattle declares its own UnityEvents: OnGameCattleWater, OnGameCattleFood, OnGameCattleCollectMilk, OnGameCattleCollectFertilizer and OnGameCattleCollectAdult. Nothing forwards them to VR_GameSystem's Events, and nothing schedules UpdateInvoke, so a cow sits still and its actions stay local. The sibling components GameTree, CattleArea and TreeArea get the same treatment: each gains an OnEnable and OnDisable pair. Tying the wiring to enable and disable, not to Start, means a cow that is pooled, deactivated or destroyed stops simulating and stops forwarding events, and no duplicate listeners pile up when it is re-enabled.

In OnEnable I resolve gs lazily from VR_GameSystem.Inst. I add each local event's listener as the matching gs.Events Invoke. Then I start InvokeRepeating on UpdateInvoke, with an initial delay of timeDelta and a period of timeDelta divided by gs.GC.cattleContents.simulationSpeed. OnDisable removes the same listeners only when gs is non-null, then cancels invokes unconditionally. A test should check that applying water or food, and collecting, fires the global events. It should also check that values change over time, and that disabling the cow stops both.